Tests outside the purchase tests have no way to start from a game where the new animals have already been bought. We need a shared, reusable way to reach that state, so we can check behaviour that depends on the purchase, such as the ending waiting for all ten lights.

Right now the purchase flow only exists inside PurchaseTests. Its tests call Open with a language and price, have the fake BillingService pay for OpenIABPlugin.s_productId, touch the s_buy button and step the host, each in its own body. The button field and Open are internal details of that class, so IntroEndingTests cannot reach the purchased state without copying those details. I'll add one internal static Buy helper that runs those steps, "en" and "$1.99" included, and ends with a single Host.Step, which is probably enough for the purchase result to land before the caller continues.

I prefer this to duplicating the steps in the ending tests because it keeps knowledge of s_buy and the billing fake in one place. Open probably resets or reloads the scene, so callers should call Buy first and do their own setup afterwards. The new ending test does that: it buys, then turns lights off, and checks that isendding stays false while one light is still on and becomes true once it is off.